The LE (event log) view in this screen does not work. Loading it either fails or leaves the per-bit table empty, so the graph for alarms, shutdown, ventilation groups and sensor failures has nothing to draw. The day's cache file is also written in a format the loader cannot read back. What is wanted: the LE log loads from the equipment's log files the first time in a day, and from that day's cache afterwards. The raw entries then expand correctly into per-bit rows, and the cache round-trips. Operators need this to see on which day and at what time each alarm or sensor bit changed.

Today the load path chooses its source by checking `File.Exists(sFilename)`, and it is unclear what that name refers to here. If the check passes, it scans every `LE*` file under `sFile` and puts the raw entries (address, previous value, current value, date and time) into `LogEscolhidoLE`. Then, whatever happened, it clears `LogEscolhidoLE` and, when `rdbLE` is checked, fills it again from the cache by splitting each line on ",". So the scan's work is always thrown away.

The bit expansion is where it actually breaks. It stores `iCountSt` from `LogEscolhidoLE`, clears `LogEscolhidoLE`, and then loops `j` up to `iCountSt` reading `Endereco`, `ValorAtual` and `DataHora` from that same table. The source and the destination are one table, and it has just been emptied. Any non-zero count means reading rows that are no longer there. On top of that, the cache writers join fields with "|" while both readers split on ",", so a cache written today cannot be read tomorrow. The comment at the first writer already admits this.

My fix is to keep the raw entries and the expanded bits in separate tables. I stage the raw entries in `LogEscolhidoLT`, the other dataset table with the same four fields, and leave `LogEscolhidoLE` for the expanded per-bit rows. The graph code reads `LogEscolhidoLE` filtered by `Endereco` (71, 73, 74, 75, 76 from `cmbVisualizar`), by the chosen day, and by the `Sensor` column as the series index, so that table must hold the expanded rows. I considered dropping the clear and expanding in place, but that mixes raw rows with bit rows in one table and would still need the loop to skip over its own output. A separate source table is much simpler.

The source choice also changes. Instead of the unclear `sFilename`, I test for today's cache path itself, `sFile + "\\DataLEG" + day + ".csv"`. The day is the `Substring(8, 2)` of `ToShortDateString()`, the same piece the cache writer uses with `sSubFolder = "\\DataLEG"`. If that file is missing, I scan the log files; otherwise I read the cache, as an if/else, so the scan is no longer discarded. The cache writer's `sSelectedDs` for LE becomes `LogEscolhidoLT`, so the cache holds raw entries, which is what the cache reader parses. Both writers switch to ",", so lines split back into the same fields. The early "NaoHaDados" check after each file now counts `LogEscolhidoLT`. It still runs per file, so the first file with no accepted rows still stops the load; I am not changing that here.

There are edge cases to look at. `LogEscolhidoLT` is also the LT log's table, and only `LogEscolhidoLE` is cleared at the start of this branch, so I need to check whether stale LT rows can reach the expansion and the cache. The day key depends on the short date format having a two-digit year at position 8, and the writer and reader must use the same expression. `dicDecToBin[iAddress]` will throw for an address missing from the dictionary, and `Convert.ToInt16` of `ValorAtual` assumes small values. These behaviours don't change, but a malformed cache line would now reach them.

A test should load a set of LE files with no cache present. It should check that `LogEscolhidoLE` ends with one row per address bit and carries the right `Sensor`, value and time. It should also check that a cache file now exists, with comma-separated raw rows. A second load the same day should read that cache and produce the same expanded table. A row for each of the five addresses should make the matching series on the chosen day.